Unregistering a subscriber by cookie is not coordinated with other threads touching the subscriber list. A concurrent register, unregister or broadcast can race with it, so the list may be read or changed mid-update. Unregistering should be thread-consistent with the list's other users.

The unregister method checks that the cookie is below m_Subscribers.Count and then nulls that slot so that other cookies keep their indexes. Both the check and the write happen with no synchronization. If another thread grows the list during registration, or iterates it during a broadcast, the count check and the indexed write can interleave with that work. A list being resized while another thread writes one slot is not something I can count on behaving correctly.

I'll wrap the count check and the slot assignment together in lock (this.m_Subscribers). The bounds test then stays valid for the write that follows it. Locking on the list itself seems the natural choice. It only helps if registration and BroadcastMessage lock the same object, so I still need to check those paths and align them. The case of a cookie past the end is unchanged and stays a no-op. A test should run concurrent registers and unregisters and check that no exception is thrown and that the surviving cookies still map to their subscribers.